Rebuilding the bookmark results for review items does not pick up the pages that users have marked. Each item's 书签设置结果 should list, for every file, the pages tagged for that exact item. Otherwise the saved bookmark settings silently vanish from the review list.

Right now Clear评分点 walks each file's PageSetDictionary and adds a page when an entry equals v.评分子项. The pages are tagged by SettingOutlineViewModel.DoSetBookMark, which the new test comment says keys them as "评分项_评分子项", for example "商务_业绩". So the plain 子项 comparison never matches real data, and the rebuilt result loses every page. I could make DoSetBookMark store the bare 子项 instead. But the same 子项 name can probably appear under different 评分项, and a bare key could not tell them apart. So I'll compare against v.评分项 + "_" + v.评分子项 and update the summary comment to match. One edge case remains: a "_" inside either name could make two different pairs build the same key, and I still need to check whether real item names ever contain one.

The existing test seeds the dictionaries with bare "业绩"/"资质". That only matched the old, wrong comparison. It needs the same keys DoSetBookMark writes, such as "商务_业绩" and "商务_资质". Then it should confirm that the 商务/业绩 item collects A.PDF page 3 and B.PDF pages 2 and 7, in the "A.PDF[3,5] " style format. It should also confirm that page 2's extra "商务_资质" tag does not cause trouble.